The report-item editor forms, such as the performance overview and transactions editors, build their embedded selected-items and filter editors with option values whose names are unclear and say nothing about which editor is wanted. Each form should plainly ask for an editor of the right form type and host it in its panel or tab. Each form class should also be able to span more than one source part. This sets the pattern for new editors, such as the graph report item editor.

Right now `FormCreate` calls `TfmReportSelectedItemsForm.CreateInParent` with `TReportSelectedItemsOption.cy` and `TRIFilterForm.CreateInParent` with `TReportItemFilterOption.dd`. I can't tell what `cy` and `dd` mean. As far as I can tell, `CreateInParent` wants a class reference to instantiate, not an option value. So I'll pass `TfmReportSelectedItemsForm.MetaClass.Instance` and `TRIFilterForm.MetaClass.Instance`. That is the class reference of the form to create, and it names the intent directly.

I could add a parameterless overload of `CreateInParent` instead, but that would hide the class-reference pattern that subclasses might rely on. I'd rather keep one signature. The same edit goes into every sibling editor (transactions, HTTP responses summary, J2EE diagnostics, worst pages breakdown, business process), and the new graph editor follows it too. Nothing else in `FormCreate` changes: the elements editor still goes into `panTop`, the filter editor into `tshFilter`, and `Pages.ActivePage` is still forced to `tshColumns`.

While I'm here, I'll make the class `partial` so the designer-side part can live in a separate file. Whether a matching partial part already exists for each form still needs a look. I'll also drop the usings that look unused: `Borland.Delphi.System`, `Analysis.AnalyzeUtils`, `Analysis.EE.DataMining` and `Analysis.Loader`. Those removals need a build to confirm nothing still resolves through them.

A test should open each editor and check two things. First, the elements and filter editors exist, are of the expected form types, and sit in the right parents. Second, the active page is still the columns tab.